Logical operations between a boolean array and a scalar give results that are not clean 0/1 truth values. The raw scalar (NaN, the -1e+10 empty marker, or a number like 5) can leak into the output. In the exclusive case, only a scalar of exactly 1 counts as true. Any non-zero, non-NaN scalar should count as true, NaN as false, and the output should hold only truth values.

In the first scalar path, probably the AND case, a false-ish scalar (0, -1e+10 or NaN) fills the result with f itself, so NaN or the empty marker ends up in what should be a zero array. I will fill with 0f instead. The second path, probably OR, is worse. Its test `f != 0 || f == -1e+10f || float.IsNaN(f)` is true for NaN and the marker, and it fills with f, so a scalar of 5 yields 5s. I will invert the test to "non-zero, not the marker, not NaN" and fill with 1f. Otherwise it falls through to BoolCopyArrayToArray, so a NaN or empty scalar now acts as false. In the third path, probably XOR, inversion only happens when `f == 1`, so 2 or -3 wrongly takes the truth-value branch. I will invert for any f that is non-zero and not NaN, and fix both comments. The early -1e+10 fill stays, so an empty scalar there still yields an all-empty result. I am not adding a separate conversion step; I am just fixing each branch's own test.

Elsewhere, AFMath now treats NaN like the empty marker, so these semantics should be checked for consistency. Tests should pin down several cases. Scalars 2 and -3 should invert in XOR. NaN should act as false in all three. The first two paths should only ever output 0 or 1. Array elements that are -1e+10 should stay -1e+10 in XOR.